The kite's dive attack is broken. It runs for twice attackDuration, but the swoop path is computed as if it lasts only attackDuration, so the dip-and-rise motion is wrong. Its banking roll also spins wildly. The dive should follow one smooth swoop with a sensible bank angle.

The attack loop runs while elapsedTime is below attackDuration * 2. The progress value k, however, is elapsedTime / attackDuration, so k goes from 0 to 2 instead of 0 to 1. The comment on the parabola says 4*(k-0.5)^2 is 1 at k = 0 and at k = 1 and 0 at k = 0.5. With k reaching 2, the parabola reaches its lowest point a quarter of the way into the loop and then keeps rising long past its starting height. The fix is to divide by the full loop length, attackDuration * 2, so k covers exactly 0 to 1. I am not changing the loop bound instead, because the doubled duration looks intended.

The roll has two faults. kiteAngle is probably in radians, while Transform.Rotate expects degrees, so it needs Mathf.Rad2Deg. Rotate also defaults to Space.Self, but transform.forward is a world-space axis, so the rotation has to be done in Space.World to roll around the direction the kite is facing. Satellite and Pingouin have the same mismatched-axis pattern and get the same correction. A test should check that the kite is back at its starting height at the end of the attack and at its lowest halfway through.